The handler that cycles an output's start condition has the generic name Mb_MouseDown, while its sibling handlers say which property they edit (Mbseuil_MouseDown, MbNoCAN_MouseDown and so on). Please give it a name that says it edits Démarrage/Start, so the click wiring reads clearly. Behaviour must not change.

In this file the "Démarrage" property box is bound to StartStr and wired to Mb_MouseDown. That handler cycles Start from SC_AUTO to SC_CMD to SC_INACTIVE and back to SC_AUTO, and any other value goes to SC_AUTO. Every other box names its target (Mbseuil_MouseDown for SeuilH, for example), so the bare "Mb" prefix hides what this one edits. I'll rename it to MbStart_MouseDown and update the single CreePropertyBox call that passes it. The body and the doc comment stay as they are, because only the name is unclear.

The output dialog has its own private Mb_MouseDown, which cycles Sortie.Start the same way. It should get the same new name so the two places stay consistent. Since both handlers are private, the rename is probably local to each class, but I'll still search for any XAML or other references to Mb_MouseDown. No test logic changes: it is enough that it compiles and that clicking Démarrage still steps AUTO, CMD, INACTIVE, AUTO.